Several gameplay scripts use throwaway or cryptic local variable names: a loop variable called `tmp` for each muzzle transform, `childChild`, `bkup`, `dd`, and capital-B names like `BToRotation`. These make the spawning, targeting, skin and ground-check code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In WeaponGuided's GenerateProjectileCoroutine, the loop over weaponVisualMuzzles names each element `tmp`. The same name is used to place the pooled projectile half its size ahead on the flattened forward axis, to set its rotation through RemoveXAngle, and to measure the distance from the muzzle to each candidate character when picking the nearest target. The inner loop already has `tmpChar`, so a reader can easily confuse the two. I'll rename it to `muzzle`. This is a pure rename. The positioning, the `<=` comparison that lets the last equally-near character win, and the team filtering all stay untouched.

The same `tmp` loop exists in WeaponPhysics and WeaponRay, so I'll rename it there as well to keep them consistent. In SkinApplier, `childChild` becomes `child` and `bkup` becomes `partCopy`. There I'll also drop the redundant `(Transform)` cast on Instantiate, which probably relies on the generic overload already returning Transform. That needs a compile check. CharacterMovement's `dd` becomes `isGroundHit`, and ProjectileGuided's `BToRotation` and `BRotationSpeed` become `targetRotation` and `rotationSpeed`. I'll check that no new name shadows a field or another local in the same scope. A behavioural test isn't really warranted. Compiling and spot-checking that muzzle spawning and nearest-target selection are unchanged is enough.